The agent listing test only checks an agent that already sits in the seed data. It looks up A10S1 and checks its agency name and a single account history row. It never shows that agents entered through the program reach the listing, or that each one is joined to its own agency and its own month-end accounts. The test should enter two agents from two different agencies through the agent entry screen. It should then confirm the listing shows both, each with the correct agency name and sale volumes, and nothing mixed up between them.

Today the test opens UcHomeAgentListing and finds the row whose qAgentCode is "A10S1". It checks that AgencyName is "A10 Seed Agency" and that its AgentAccHst child rows hold exactly one SaleVolume of 10000. Because the agent is seeded, the entry path is never used. And with only one agent and one agency, the test cannot tell a correct agency join from one that happens to match the first row.

I will enter A10L1 under agency A10SAG and A10L2 under A10LAG through UcHomeCALSAVOAgent. For each agent, a modal handler fills FormCALSAVOAgent: code, name, CmbAgentCom set to "A10SC", the agency combo, rank index 2, and a start date of 2 January 2026. The handler is set first; BtnNew.PerformClick then opens the form, and the handler saves it. The handler calls LoadCmb before setting EditValue, so the combos hold their values when the form saves. Month-end accounts are written by the month-end process, not by this screen, so I treat them as seeded. That probably means the seed data needs agency A10LAG ("A10 Listing Agency"), plus AgentAccHst rows of 1000 for A10L1 and 2000 for A10L2; I still need to check that. A10SC and A10SAG are presumably seeded already, and I also need to confirm that OnModal exists for this test class.

The assertion filters the listing's DataTable with "qAgentCode LIKE 'A10L*'" and sorts by qAgentCode, so other agents in the shared store cannot disturb it. Each row becomes a string of code, agency name and the comma-joined sale volumes. I compare the whole array at once, which pins down the count, the order, each agency join and each account set. A second history row, or a volume attached to the wrong agent, would fail the test.